Rows in the physical instruction data whose status carries padding, such as "IN ", end up inconsistent. They are written to the CDSL output file but are stamped with the NSDL book type in depositorydpid. A padded "IN" status should be treated as CDSL everywhere, so that the book type always matches the file the instruction lands in.

At present, the converted-text loop fills depositorydpid by comparing Convert.ToString of the row's "status" to "IN" exactly. It picks tcCdslbooktype on a match and tcNsdlbooktype otherwise. Further down, the loop over lodatatablephysicalinstruction chooses the output file by comparing the same kind of status after Trim(). The code's own comment admits the mismatch: "IN " goes to the CDSL file but gets the NSDL book type. The comment just above the depositorydpid assignment already says the two tests must stay in step. So the fix is to make them agree.

I could have removed the Trim from the file-selection test instead. That would make padded statuses go to NSDL consistently. But padding is almost certainly incidental to the source data, and a status of "IN " plainly means IN. Trimming in both places is the sensible reading. Trim() on the result of Convert.ToString is safe for a null or DBNull value, since that gives an empty string or "". I also need to rewrite the comment in the file loop so it describes the agreement rather than the discrepancy. A test should feed an "IN " status and check that the row gets tcCdslbooktype and goes to the CDSL file. It should also check that "IN" still does the same, and that other statuses stay NSDL.